On the member info update form, the caption of the "관리자 승인항목 변경하기" (change admin-approved items) check box does not show. Its text colour is transparent. Users cannot tell what the box does, so the caption needs to be drawn visibly.

The update form is opened from FormMemInfo and given the user ID and the info form's DataSet. The chkBModify CheckEdit carries the right text, but the designer sets its caption colour with a transparent alpha. That colour reaches the child control that draws the caption, so nothing visible is painted. The cleanest fix is probably in the form's setup or in the designer colour itself: give the caption a fully opaque colour, or drop the alpha and keep the hue. I would not try to work around it through a container background, because the text would still be drawn with alpha zero.

A test should open the update form the same way the app does, through FormMemInfo. It should read chkBModify and assert that the text is unchanged. It should also assert that the caption child, check.Controls[0], has a ForeColor alpha of 255. That pins the rendered colour rather than only the designer property. Other controls styled the same way probably deserve a look too.